The V9 API adapter no longer binds cleanly to the V9 contract. With the V9 API assembly referenced under its own alias beside other API versions, unqualified names in the class that edits the current order and payment screen, runs UI operations, checks permissions and adds plugin-menu buttons do not reliably resolve to the types V9 plugins were built against. This affects the screen-handler entry points, the permission check mode and the receipt printer. The adapter should compile against the V9 contract types and keep behaving as before, so that V9 plugins keep working.

This class routes three kinds of work through the host's screen handlers. TryEditCurrentOrder calls OnCurrentOrderEdit, TryEditCurrentPaymentScreen calls OnCurrentPaymentScreenEdit, and TryExecuteUiOperation calls OnTryExecuteUiOperation. All three reach the handlers through a bare `Integrations` name. AddButtonToPluginsMenu does the same with PluginsMenuButtons.AddLegacy. The permission helper wraps a single code in an array and calls CheckPermissions with an unqualified PermissionsCheckMode. That value is converted by ToBrarovoType before it goes to user.Allowed. The menu button callback receives a tuple of an unqualified IViewManager and IReceiptPrinter, and it builds the printer with a plain `new PluginPrinter()`.

The neighbouring V9 files are already being moved to alias-qualified contract types. NotificationService now exposes IxteMexApiV9::IxteMex.Api.Data.Security.IUser in place of the cash-server user. The subscription collections and the SubscribeOnCafeSession* methods now take IxteMexApiV9::IxteMex.Api.UI.IReceiptPrinter. Once those signatures change, this class has to follow, or the types it hands across will not match. Several unqualified names are the problem. `Integrations` probably resolves to a different symbol, or to none, once the usings change, so I anchor it to IxteMex.Api.Common.ServiceProviderFactory.Integrations. PermissionsCheckMode resolves to a type whose member is LACK. The V9 contract's enum lives in IxteMex.Api.Common.Security, and the member I need there is AtLeastOneMode.

I could rewrite the using block to pull in the aliased namespaces, but this file names both cash-server types (CashServerServices.Data.IUser, IRole) and contract types side by side. Spelling out the alias at each point of use makes the intent unambiguous and matches the style the sibling files are adopting. The CheckPermissions parameter type changes with the call site, so the enum passed in and the one declared are the same type. I also reword the comment to say "at-least-one mode". With a single permission code, requiring at least one of the codes is the same as requiring that code, so callers keep the same outcome.

For the printer, the menu button tuple now carries the V9 IReceiptPrinter. The instance I create has to implement that interface, and it has to be disposable because it sits in a using block. V10.PluginPrinter is the type I reach for. Its constructor takes an argument, and I pass null here. I need to look at what that parameter is and confirm that null is accepted and gives the same printing behaviour the old parameterless PluginPrinter had.

Other places still need a look: ToBrarovoType must have an overload or extension for the aliased enum, and every AtLeastOneMode value has to map to what user.Allowed expects. Any other callers of CheckPermissions that pass the old enum will need the same qualification. PluginViewManager is still built the same way in every path shown, with singleActionRestriction: true for menu buttons, and that stays as it is.

A test should pin down three things. A single-code permission check grants access exactly when the user holds that code for the given role. A plugin-menu button callback receives a usable receipt printer and a view manager, and both are disposed afterwards. An order edit and a payment-screen edit invoked through a V9 plugin still reach the host's screen handlers and surface exceptions from the callback as before.